When a menu line is repriced at another tariff, the breakdown of its price across the menu's dishes keeps the old amounts. Those shares no longer add up to the line's new price. They should be rescaled to match it, so that the per-dish breakdown stays consistent with what is charged.

The dishes of a menu line are Comandas_MenusRow rows, and I get them from the order with Pedido.mtj(Linea). Each one carries a Precio_Para_Desglose, its share of the menu's price. When the line takes a new Precio from another tariff, nothing touches those shares. I am adding a shared routine in MenuLineEditor that takes the order, the line and the tariff. It scales every share by the line's Precio divided by the current sum of shares, so the dishes keep their proportions. The other choice is to look up each dish's price again at the new tariff. That would break the proportions and would need per-dish tariff data I don't have here. The tariff argument goes unused for now, probably to match the signature of the treatment helper.

Edge cases: a null order or line does nothing. A zero sum also does nothing, so I avoid dividing by zero, and a sum already equal to the price is left alone. Each scaled share is rounded with zDecimales.FPrecio, so the sum can miss the price by a rounding cent. A test should check the proportional scaling, the zero-sum case and the already-equal case. It should also pin down how big that rounding residue can be.